The coming-soon screen's setup keeps the stored announcement text in a throwaway local named content_. That name is unclear and sits awkwardly next to the content field. Read the text inline instead, so the setup is easier to read, and keep the screen's behaviour exactly as it is.

Right now the setup reads "ComingSoon_Text" from PlayerPrefs, with string.Empty as the default, into the local content_. It then replaces every "[]" with a blank line and a bullet and assigns the result to textToFill, which goes into content.text. The local is used only once. Its trailing underscore is unclear, and it is easy to mix up with the content field. I'm chaining the read directly into the Replace call. That is the same shape as the other one-use locals being folded away in the ad policy and force-update code. A renamed local would still be a second name for one value, so I'm not doing that.

Nothing about behaviour changes. The empty-string default still means Replace never sees null. The title, the version handling and the comment on the "[]" convention stay as they are. A test should check that a stored value containing "[]" comes out with "\n\n• " in its place. It should also check that a missing key gives empty content text.